Two parts of the quatetra compatibility layer have no tests. The first is the INI helper that writes and reads single keys. The second is the FTP client that puts files to the crate and gets them back. Either could break without any test failing. I want coverage that writes a key and reads the same value back. I also want coverage that uploads a file, downloads it again, and checks the content on the target side and on the local side.

The existing tests exercise remotedb connection refusal and the measurement result getters. Nothing checks quatetra.ini.INIWrite or INIRead, and nothing checks quatetra.FTP. The INI round trip needs no target, so it fits next to the other plain facts in the same class. It writes SystemDir into a fresh bench.ini under H.TempDir(). It asserts that INIWrite returns 0 and that INIRead returns "/data/sys". That pins both the success code and the stored value. Using a fresh temp directory also means the test does not depend on the file already existing.

The FTP test needs a running crate, so I am putting it in its own class in the "target" collection. It takes TargetFixture by constructor injection instead of starting a server itself. I am assuming here that the collection and the fixture already exist elsewhere in the project and expose a Root path; I still need to check that. The test connects to 127.0.0.1 as "and", changes into /home/and/tmp, puts up.txt, gets it back as down.txt, and disconnects. Checking only the downloaded copy could pass even if the put went somewhere unexpected. So I also read the uploaded file through the fixture's Root under home/and/tmp, which confirms where it really landed. Both files must contain "crate data". No production code changes.